The stage builders each carry their own small helper kit. Stages 7 to 9 have one, stages 16 to 18 another, and stage 1 pulls from a third. These kits repeat the same jobs: building a scene object that starts hidden, placing an item inside a popup, and turning off a collider. As a result, the same idea is written differently from stage to stage, and popup items are wired inconsistently. For example, the stage 7 bookcase key gets no collider at all. I want the stage 7 builder to use the shared stage vocabulary and drop its private kit, so that every stage reads and behaves alike.

Today the stage 7 builder leans on a static class, Kit789, declared at the bottom of its own file. It supplies two helpers. Off deactivates a GameObject and returns it, and it wraps five scene objects that must start hidden: bookcase_2, lever_2, rope_1, dough_seal and clear_button. Active builds a once-opened Obj_ActiveChild with an "Open" child, b_activeChild set, and its own collider in m_ObjColliderOffList. The stage 16 file does the same through Kit1618.Off and Kit1618.Disabled, and stage 1 pulls Part from StagePieces. The shared Stage class and the Stages extensions are about to gain equivalents: Shown for objects with a starting visibility, Opens for once-opened containers, and PopupItem, Part and Disabled for pieces inside popups. Once those exist, Kit789 is just a second way to say the same thing.

The clearest problem is the popup items. The storage key in the mouse popup is assembled by hand: an Obj with Obj_Item added, a 1 by 1 collider, and that collider disabled and handed to m_ItemCollider. The bookcase key under CoverOn, in contrast, is only an Obj with Obj_Item and has no collider at all. Two items in two popups of the same stage are therefore wired differently. I'll route both through PopupItem with shown set to true, so each one gets the same part collider and the same Off treatment. For the storage key, I then disable that collider with the Disabled extension and pass it to m_ItemCollider, which keeps what the mouse popup saw before. The bookcase key, however, now gains a collider it never had. I need to check that S7_Popup_5 and its button reach the key through that collider and that nothing relied on it lacking one.

For the hidden scene objects, Shown(name, room, x, y, false) is a direct substitute for Off(Object(...)). It calls Object and then SetActive with the flag. The dough seal, the rope, the second bookcase and lever looks, and the clear button all still start inactive, and they are still passed to Affects or Set exactly as before.

I'm not keeping Kit789.Off as a thin forwarder, and I'm not moving Kit789 into a shared file. Either choice would keep two names for one idea, which is exactly what caused the drift. Deleting the class outright means every stage 8 and 9 builder that still calls Kit789.Active or Kit789.Off will fail to compile, so those files have to move to Opens and Shown at the same time. There is a behavioural difference to watch there. Active registered the object's collider in m_ObjColliderOffList, while Opens calls Off() on the object and names the open child name + "_Open" rather than "Open". I still need to confirm that Off() on an Obj_ActiveChild gives the same collider-off behaviour, and that no stage code or prefab looks the child up by the literal name "Open". The same sweep applies to Kit1618 and to the `using static StagePieces` in stage 1, which the sibling files are already dropping.

Room 1's door, the dial lock's number sprites, the bird popup, and the holders such as room3_box_1 are untouched here. Holder itself now hides its items through Hides, which also sets them inactive. I should check that items passed to Holder in this stage, such as the pendant, were already created hidden, so that this is harmless.

A test should build stage 7 and assert the following. The five hidden scene objects exist and are inactive. m_ItemCollider on the mouse popup points at the storage key's own collider and is disabled. Both popup keys carry Obj_Item and a collider. No reference to Kit789 remains anywhere in the project.